The CLI commands report their outcome through bare numeric exit codes (0, 1, -1) repeated across many handlers, so the meaning of each code is implicit. Success and ordinary failure should come from one named source across commands, without changing the numbers callers see.

Today every command handler returns literal integers. 0 means success and 1 means an ordinary failure: a failed add-on download, mutually exclusive additional-folder switches, a missing installation, an installation error, or `canCreate` being false. Exceptions caught in the download path return -1 instead. Comments in the code say this difference between 1 and -1 exists so callers can tell the cases apart. Because the literals are spread across many files, the convention lives only in comments and memory. I want one shared definition with named success and failure values, and every handler using it. Re-declaring constants per command would bring the duplication back.

The numbers must not move. Success has to stay 0 and failure has to stay 1, or scripts that check exit codes break and the existing comments about "returns 1" become wrong. I leave the `-1` returns as they are in this pass. Whether they also get a named value still needs a decision.

In the create handler, the factory callback's parameter is named `manager`, but it only sets `Priority` and `Name`, so I rename it to `options`. That is cosmetic.

Tests should pin the numeric exit codes end to end:
- 0 on success
- 1 on a download failure and on conflicting folder switches
- -1 on a caught exception